The comments in the data-processing loops have drifted from the code. They refer to enum values and a control mode by names the code does not use: ECSI instead of PotentialIR, and NextRep or NextLine instead of eGoto.Continue. One comment also misstates what clearing the list does. Readers get misled about how step termination works, so the comments should match the code.

In this view model, the comment before SetLoadControl says the voltage argument is always aRunState.E "even in ECSI mode", where the setpoint goes to EiR. The mode names nearby are JalteMex.E_ControlMode values such as Potential, and ECSI is probably not one of them. The IR-compensated mode should be named PotentialIR. Further down, the buffered-point loop checks result != eGoto.Continue, but its comment talks about "NextRep", which is not the value the check compares against. The comment should name Continue so a reader can match it to the condition.

The sibling loops have the same problem. ExpLoadCV_DVM's comment says "NextLine". Another view model's trailing comment claims data keeps accumulating on error until RunStop, but the code clears aDataList on any non-Continue result, so it should say the loop stops after the current point. These are comment-only fixes with no behavior change. Other files probably need the same wording check. A test could still pin down that a non-Continue result stops saving after the current point.